The SQLAction enum is used inconsistently across the domain services. Some use INSERT/UPDATE and others use Add/Edit for the same two cases. Every save path should use one consistent pair of names, so the insert-versus-update logic reads the same way everywhere and stays easy to maintain.

The mailbox save method starts with SQLAction.INSERT. It switches to SQLAction.UPDATE when a non-empty ID matches an existing row that passes the duplicate-mailbox check. After CopyObjToObj it compares the action against INSERT to choose between DbContext.Insert and the update path. Other services do the same job with Add and Edit, so the enum carries two spellings for the same two states. I'm settling on Insert and Update because they match the DbContext method names they pick between. The upper-case and Add/Edit members go away rather than surviving as aliases, so call sites can't drift apart again.

Here the change is a pure rename at three points. The initial value, the switch on update and the comparison all have to move together, or an update could end up running as an insert. Every other SQLAction user across the project needs the same edit, since any leftover reference to an old member won't compile. That build failure is the main check. A save test with an empty ID and one with an existing ID should confirm that the insert/update branching behaves as before.